The position service doesn't work in the workspace today. The host doesn't load its module, so nothing resolves it. Even when it does run, no account or position reports ever reach its store. Position and group-account position queries are queued and then silently dropped. Each instance also keeps a thread spinning forever on a Greeks-summing loop that produces nothing.

I want the host to load the service. Its store should fill from the order service's account and position reports. A query should be answered with its own TxID. Creating a service should leave no busy thread behind.

The constructor starts `SumGreeksPositionByUnderlying` with `TaskCreationOptions.LongRunning`, and the comment next to it admits the loop never returns. That gives every service instance a dedicated thread that never ends. The loop also sums nothing that anyone uses. The month Greeks that 033 and 004 display come from the order service's position tracker on `SummaryPositionGreeksUpdate`. I'll stop starting the loop and leave a comment saying why, so nobody restarts it thinking it was forgotten.

`Initialize` fetches `_orderService` and `_quoteService` but never subscribes to anything. The handlers `OnAPIAccountUpdate`, `OnAPIPosition` and `OnAPIGrpAcctPosition` exist, yet no event is hooked to them. So `_positionWorkSet` is never fed, and `OnReportStoreTask` never stores a position. I'll subscribe those three handlers to `OnAccountUpdate`, `OnPosition` and `OnGrpAcctPosition` on the order service.

The second gap is queries. `QueryPositionTrack` and `QueryGrpAcctPositionTrack` build a `PositionRequestCommand` and put it on `_positionStore`. `OnReportStoreTask` then only acts on `AddAccountPositionCommand`, so the request is dropped. I could answer the query from this service's own maps, but the order service already holds the same positions and can answer a query with a given TxID. I'll forward the request instead, choosing `QueryGrpAcctPosition` or `QueryPosition` by `IsGroupAccount`, and pass exchange, broker, account, symbols and TxID through. The answers come back through the `OnPosition` or `OnGrpAcctPosition` subscription I'm adding. They land in this store and in any other subscriber with the caller's TxID, so there's one source of truth. Doing the forwarding inside `OnReportStoreTask` keeps it on the single-threaded store, in order with the position writes. The existing warning when `_positionStore` is null stays as it is.

The work sets and store are keyed on context types, and the handlers cast to command types. Right now these come from `DaltaRio.Context` and `DaltaRio.Command`. The order service already defines `PositionCommandWorkSetContext`, `PositionCommandStoreContext` and `AddAccountPositionCommand`, and the quote service defines `QuoteStoreDataContext`. Keeping a private duplicate means two types with the same names that the rest of the system doesn't share. I'll use the order and quote service types instead, which means changing the usings and the fully qualified names in `AddTask` and `Feed`. The order service assembly has to grant internals access to DaltaRio for this to compile. The unused SymbolGroup using goes. I'll also trim the log calls down to the message alone, because their trailing arguments hardcode a build path and line numbers that no longer match. The `ILogManager` overload still needs a check.

Beyond this file, the host's module catalog must add `DaltaRioModule` after the quote and Greeks services, or nothing in the workspace resolves `IPositionService`. The edge cases are mostly carrying values through unchanged. `isLast` has to stay on the fed command, the account and group-account callbacks still build the same command, and `StorePosition` still chooses the map by update type.

A test should start the quote service and DaltaRio modules over the order service, wait until the order service connects, and then act as the trade server on its trade API. It should pin down four things. The factory's default service is the module's instance, with one service per channel. A position the server reports ends up in this service's store. A position query comes back with the query's TxID. A group-account query goes through the group path rather than the plain one.